When a unit's pending rotation is cut short, either by a new RotateTo call or by unbinding the unit, its rotate handle is closed with the same "false" outcome as a failed rotation. Code waiting on that handle then probably takes its failure path. A rotation that is replaced or ended this way should close with the "true" outcome instead.

Both RotateTo overloads call FinishRotate(false) before doing anything else, and UnbindUnit calls it right after FinishMove(false). This closes any rotation still in flight, which in RotateTo happens before a new RotateInfo replaces it. The bool is probably passed on to whatever awaits the rotate handle as its completion result. So being superseded or unbound reports the same result as a rotation that failed, and callers chaining on the handle probably treat it as a failure. I need to confirm in FinishRotate what the flag means before relying on that reading.

The fix is to pass true at these three sites. I will check that nothing other than these call sites passes false on purpose. FinishMove(false) in UnbindUnit keeps its current value; moves are not part of this request. I also need to check that FinishRotate with no active mRotateInfo is still a no-op, and that the straight up/down case of the Vector3 overload still behaves as it does now.

A test should start a rotation, then call RotateTo again, and separately call UnbindUnit. In both cases it should assert that the first handle reports true exactly once. It should also assert that the second rotation still runs normally.